Changing my password in the password-change dialog is unreliable. After a successful change the dialog stays open with empty boxes. If I then change the password again in the same session, the new password is rejected as the original ("Chybně vyplněné původní heslo."), and it seems the original check can also fail for the correct password in other cases. The signed-in user should be able to enter the current password, including one just set, and have it accepted. Separately, the Storno button should close the dialog as a cancel, the way a cancel button normally does.

Today UlozData checks the original password by running util.Sifr over the typed text and comparing the result as a string with util.ClsUziv.sHeslo. That only works if Sifr gives the same output every time for the same input. I need to look at Sifr to be sure, but if it is anything like a real encryption with a varying component, two encryptions of the same password will not be equal, and a correct original can be rejected. There is a second, clearer cause. After the update commits, nothing writes the new stored value back into util.ClsUziv. The dialog stays open after success by design, so a second change in the same session compares against the stale value from login, and the password the user just set is refused.

I'll reverse the direction of the check. I decrypt the stored value with util.Desifr and compare it with the plain text in tbHesloPuvodni. That removes any reliance on Sifr being repeatable, and it is the natural pairing since Util already offers Desifr. Keeping the Sifr comparison and only refreshing ClsUziv would fix the repeat-change case but would leave the first check resting on that assumption. When saving, I encrypt the new password once into a local sHeslo and bind it as the @heslo parameter. I assign it to util.ClsUziv.sHeslo only after cmd.Transaction.Commit() succeeds. If ExecuteNonQuery or the commit throws, the in-memory user keeps the old value, which still matches what the database holds. Encrypting once also makes sure the database and memory hold exactly the same string. The file header and the comment on the util field should then mention Desifr, and the comment at the update should say the value is kept in ClsUziv.

The Storno button currently has no DialogResult in the designer code. Setting it to DialogResult.Cancel lets a modal ShowDialog close on click. I still need to check whether a click handler already closes the form, and whether the form's CancelButton points at it, so Escape behaves the same. Storno closes without saving, which matches a cancel. If Desifr throws on a malformed stored value, the existing catch and PisLog path still reports it.

A test should log in, change the password, and then change it again in the same dialog using the just-set password as the original. The second change should succeed. A wrong original must still be rejected with the existing message, and the typed text must be left in place. A failed commit must leave ClsUziv.sHeslo unchanged. Clicking Storno should return Cancel from ShowDialog.